ToadBehavior's Update sets canLook and canMove with ternaries of the form "condition ? false : true". These read awkwardly and hide the intent. The flags should be plain negated boolean expressions, with no change in behaviour, so the toad's spawn and look-around gating stays easy to read and matches the other behaviour scripts.

Right now Update queries toadAnimator.GetCurrentAnimatorStateInfo(0) and sets canLook to false while the state is "ToadSpawnAnimation". It sets canMove to false while the state is either "ToadLookAroundAnimation" or "ToadSpawnAnimation". Both use a ternary that yields false when the condition holds and true otherwise, which is just a logical negation written the long way. Nothing is broken. This is a readability cleanup, and the same pattern in PeachBehavior is getting the same treatment.

I'll write canLook as the negation of the spawn check, and canMove as the negation of the whole OR. The parentheses around the OR matter. In the original, the ternary binds looser than ||, so the OR was evaluated first. Negating only the first operand would change which states block movement. The state names, the layer index 0 and the destination assignment that follows all stay as they are. There is nothing new to test. Existing play-mode behaviour should still show no looking during spawn and no movement during spawn or look-around.